The physics field `VG` holds the target RPM for a perfect launch, but the name says nothing about that. Readers of the tachometer green pointer, the countdown offset and the perfect-start check have to dig into `Newton` to learn what it means. Give it a descriptive name so that launch code reads clearly, with no change in behaviour.

In UIRacing, the green pointer on the tacho is set to `initRotation` minus `VG / 9000 * 210`. `VG` is a public float on `Newton`. It is computed as `m_Rmin + LAUNCH * (m_Rmax - m_Rmin)`, which makes it the centre of the perfect launch band. The short name hides this. The comment above the pointer makes it worse by treating VG as a unit ("0 to 9000 of VG") instead of RPM. I'm renaming the field to `PerfectLaunchRpm`, not adding a wrapper property, so there is only one name to learn.

The rename has to reach every reader. In Newton that is the field, the constructor, `updateRPM`, `incrRPM`, the launch force and the class summary. It also covers the countdown offset in CarMove, the perfect-start check and comment in Usercar, and the needle line and comment here. I'll grep for any remaining `.VG` uses, including in prefabs or reflection. A test should show that the pointer angle, the slip threshold and the perfect-start result are the same as before for a given car.